The rooster enemy no longer patrols. When it enters or returns to its follow-path state, for example after giving up on the player, it just stands still. It also never turns round at the end of a leg or after bumping into something. The rooster should walk its patrol route back and forth again, as designed. Without this the level plays as if the enemy were broken.

Right now `initRoosterStates` stores ROOSTER_FOLLOW_PATH and breaks straight out of the switch. The doc comment even says it does no entry work. Nothing starts the iTween patrol, so a rooster switched back via `changeStateToFollowPath` stays put. `initEnemyMovement` builds the left/right `MoveTo` legs, so the follow-path case should call it. The leg tweens probably name an oncomplete callback that flips direction. I'm adding a small `changeDirection` that toggles `direction` between left and right and then calls `initEnemyMovement` again. That keeps the flip-and-restart logic in one place, and a side-hit handler can reuse it too. Any collision code should still get a look to confirm it goes through this method.

There is also a copy-paste slip: the right-hand leg is named "batfollowpath". The follow-player case stops the patrol tween by name, so a bat name leaves that leg running, and it would fight `MoveUpdate`. Naming it "roosterfollowpath" to match the left leg fixes that. I should also check that the stop call and any oncomplete strings use these exact names. A test should check three things. Entering ROOSTER_FOLLOW_PATH starts a tween. Each completed leg reverses direction. Switching to ROOSTER_FOLLOW_PLAYER mid-right-leg leaves no patrol tween running.